The book type editor and the book types list are out of step with the document service. The service now works with a shared book type model and its own increment type enum, and saving now returns a result object rather than a bare list of validation items. So the forms no longer build cleanly: the names are ambiguous and the old enum members are gone. Editing an existing book type and adding a new one need to work again against the shared model, with the page increment choice and save-time validation behaving as before.

Today the editor holds the edited book type and a snapshot copy, `_originalBookType`, as an unqualified `BookType`, and `_CopyBookType` copies fields between two of them. Loading the form maps `IncrementTypes.PagePerDocumentPage` and `IncrementTypes.PagePerDocument` onto the two radio buttons. Saving maps them back, then calls `documentService.SaveBookType(_bookType, True)` and treats the return value directly as a `List(Of ValidationItem)`. `BookTypesList` builds and passes the same unqualified type when it opens the editor.

The service now hands back the shared book type. The increment enum in the shared enums has the members `PerImage` and `PerDocument`. `SaveBookType` returns a wrapper that exposes `ValidationResults`. An unqualified `BookType` probably now resolves to two candidates, or to the wrong one. `BookTypesList` needs the same treatment for `GridView`, where I spell out `DevExpress.XtraGrid.Views.Grid.GridView`.

I qualify the types fully at each use, `Common.POCO.BookType` and `Common.Enums.IncrementTypes`, instead of adding an Imports line. An import would probably leave the same ambiguity with the older type still in scope. Explicit names make it clear which model the form binds to. The mapping stays one to one. `PerImage` corresponds to "page for each document page" and `PerDocument` to "page per document". On load, any other enum value leaves the designer default selected. On save, anything other than the per-document radio button maps to `PerImage`. The inline comment still names `PagePerDocumentPage`, and I leave it as it is.

For saving, I read `.ValidationResults` from the first call's result and keep the existing OK/cancel flow. A comment says a second call with `False` follows when the user accepts the validation items. That call probably needs the same adjustment, or at least a look, if it uses the return value. I also need to confirm that the shared book type carries every property `_CopyBookType` and the save routine touch, such as `AutoRoll`, `AllowOverage`, `AutoBook`, `TypeName` and `CurrentVolCertName`. I should also check that `ValidationResults` is never Nothing when there is nothing to report, since the form probably tests for items. Other callers of `GetBookType` or `SaveBookType` elsewhere still need checking.

A test should round-trip the increment choice. A book type with `PerDocument` should load with the per-document button checked and save back as `PerDocument`, and a `PerImage` one should do the same with the other button. A save that yields validation items should still prompt the user, and a cancel should leave the book type unchanged. Adding a new book type from the list, with `BookTypeID` 0, should still open the editor as new and succeed.